Looking up a sensor calibration by id crashes when the id matches nothing stored, or when the sensor has no stored calibrations at all. It should fall back to the default calibration, the same result the -1 id already gives, so that a stale or missing calibration does not break the caller.

The method already returns a default CalibrationDTO when the id is -1. For any other id it asks _calibrationService.GetCalibrationsAsync(SensorId) and calls SingleOrDefault on the result. An unmatched id gives null, and the foreach over calibration.Channels then throws. If the service returns null for a sensor with nothing stored (probably it can; that still needs a check), the SingleOrDefault call itself throws first. I'll make the lookup null-conditional and, when no calibration comes back, return the same default the -1 branch builds, with id -1. That way callers see one consistent default rather than a default tagged with an id that doesn't exist.

Duplicate ids still make SingleOrDefault throw, and I'm leaving that alone on purpose. It signals corrupt data, not a missing entry. Tests should pin down three cases: an unknown id gives a DEFAULT type with id -1 and no channels, a null list from the service gives the same, and a matching id still maps its channels.